Choosing Welsh in the lab's options menu is not covered by an end-to-end check. No test confirms that panel titles switch straight away (for example "Options" becoming "Dewisiadau"). Nor does one confirm that the choice survives a full relaunch, where the attract mode should then show its Welsh panel title. A regression in either half would ship unnoticed. This needs a test.

The existing lab tests already drive the scene through `LaunchLab`, `Click` and `AssertOn`. That lets me exercise the real flow. I rotate to the customiser, open the options panel through `ReceiveNextPanel`, check the English title, then click the Welsh button and assert the title reads "Dewisiadau". The in-session half is therefore a plain sequence of existing helpers. The persistence half matters more. Whatever stores the language choice has to survive `Scenes.Launch()`, which is why I reboot instead of only reloading a panel.

After the relaunch I give the intro time with `Run(1.5f)` and then trigger `GameIntro.LoadCurrentLabScene`. The old `lab` reference now points at a torn-down controller, so I have to look up `MainLabController_v2` again. Then I assert that `attractModeWelshPanel` reads "Dechrau". The test pins down both the immediate switch and the language carrying across a restart. Whether the wait is long enough for the intro is something I still need to confirm.